Several local variables in the extension have names that mislead or say nothing. A variable called bdsType holds the DeploymentUtils type, and others are named mi1…mi6 or webAppName. They should carry names that say what they hold, so the reflection and menu code is easier to read and maintain. Behaviour must not change.

In this method the code gets the VSProjectPackage assembly and loads the type "Microsoft.VisualStudio.SharePoint.Deployment.DeploymentUtils" by reflection. It stores that type in a variable named bdsType, looks up the non-public static RecycleAppPool method on it, and invokes it with the project when the method is found. What "bds" stands for is unclear, and it doesn't match the type being loaded. A reader following the reflection chain has to stop and work out what the variable is. I'll rename it to deploymentUtilsType. The type string, binding flags and method name stay exactly as they are.

This is part of a wider naming cleanup. The menu items mi1 through mi6 get names after their actions. In GetAppPoolName, webAppName and appPoolName actually hold objects, not names, so I'll rename them to webApplication and appPool. These are all local variables, so nothing outside the methods depends on them. The null check on the reflected method is a separate concern and I'm leaving it alone. No new test is needed beyond confirming the build passes and that "Recycle W3WP" still recycles the pool.